The workspace view no longer builds. Its reactive subscriptions (stage background, stage background update requests, branding image, background keyboard focus, focus on load, stage data path, workspace load completion, media item removal, current presentation) point at handler methods that the view class does not declare under those names. Other parts of the project, such as the device services, are being brought back into line at the same time. I want the view to compile again, with every subscription wired to the handler that already does that job, so the workspace behaves as it did before.

Right now the view sets up its subscriptions in one place and passes method groups to Subscribe: OnStageBackgroundChanged, OnRequestStageBackgroundUpdate, OnBrandingImageChanged, OnBackgroundKeyboardFocusChanged, OnFocusBackgroundOnLoad, OnStageDataPathChanged, OnWorkspaceLoadCompleted, OnRemoveMediaItem and OnCurrentPresentationChanged. As far as I can tell the class does not declare methods with these names. The handlers it does have are probably SetupBackground, SetupTuioDevice, SetupBrandIcon, SetupContentView, SetupFocusBackgroundOnLoad, WaViewModel_WhenAnyValue_StageDataPath, OnSubscribeWorkspaceLoadCompletedEvent, OnSubscribeRemoveMediaItem and OnSubscribePresentationModel. So the subscription code and the method bodies have drifted apart, and the compiler rejects every one of these Subscribe calls.

I could rename the methods to the more descriptive On… names, which read better. I am choosing to point the subscriptions at the existing methods instead. The other names may be used elsewhere, for example in code-behind or event wiring that I still need to check, and renaming them would widen a build fix into a refactor. Some of the existing names are unclear. SetupTuioDevice as the handler for backgroundSettings.RequestStageBGUpdate does not obviously match what that stream means, and SetupContentView does not obviously fit a keyboard-focus flag. I will read those bodies before wiring them up, not trust the names.

The main risk is a method group that compiles but expects a different element type, or one that binds to a different overload. For each target I need to confirm the parameter type. That means the background object from Background.Background, whatever RequestStageBGUpdate emits, the tuple of branding properties, a bool for IsKeyboardFocusWithin and for FocusBackgroundOnLoad after the Where filter, a string for the stage data path, the two event types from MessageBus, and the presentation type from AppInfo.Instance. Scheduling stays as it is. Most streams keep ObserveOn(RxApp.MainThreadScheduler), while the stage background update request and the keyboard focus stream have no ObserveOn. Everything still disposes through waDisposables. The device files are changing in step: MicrophoneDevice and SpeakerDevice are now referenced from the services namespace instead of through ViewModels, and VideoDevice takes the service as its first argument. Any remaining callers of those will need the same fix.

To verify, the main check is that the whole solution builds. After that I will run the workspace and confirm that each stream reaches its handler. Changing the background and branding image size should update the stage. Toggling FocusBackgroundOnLoad should focus the background. A new stage data path, which is deduplicated case-insensitively, should be handled once. Publishing WorkspaceLoadCompletedEvent and RemoveMediaItemEvent, and switching the current presentation, should all reach their handlers.